The level-up sequence in Missions declares throwaway RectTransform locals that are each used only once, just to pass them to PulseText. Similar leftovers exist across the project: an unused list, an unused static field, redundant temporaries. The clutter makes the code harder to read and adds compiler noise. Tidy it up without changing any gameplay or UI behaviour.

In the level-up coroutine in Missions, the code fetches the RectTransform of ScoreMultiplierText, PrizeText and RankTitle into the locals _t2, _t and _t3. Each one is used only as the argument to StartCoroutine(PulseText(...)). _t2 is also fetched a line before its text is set, which makes it look as if the earlier fetch matters. It does not, because GetComponent returns the same component either way. I will pass GetComponent<RectTransform>() straight into PulseText at each call. The order stays the same: text is set, the pulse starts, then MissionManager.OnLevelUp and the level-up sound follow. I am not caching these transforms in fields, because this runs once per level-up and a field would be more change than a tidy-up calls for.

The same pass covers other files. Rhinbo's _doSlide copies _standingHeight and _standingCenter into locals before the yield. Using the fields directly is only the same if nothing writes them during the 0.7 second wait, so I still need to check their writers. I also drop an unused list in ParseNewGame and an unused static ConnectionHandler in UIManager, and remove redundant temporaries in Coin and RhinboCamera. There is no new behaviour to test. A manual level-up should still pulse all three texts and show the same multiplier, prize and rank values.